When a firmware update hits a problem after the DFU bootloader is found, for example the downloaded image has been deleted, the app crashes instead of reporting the update as failed. Every failure should end the update with a completion event carrying a failure reason, so the app can log it and recover.

Right now the update body catches every exception and rethrows it with `throw ex`. That code probably runs off the caller's stack, on the update thread, so the rethrow escapes as an unhandled crash and no completion event is raised. I'll replace the rethrow with `CompletedPrivate(..., DfuFailure.Exception)` so the app's completion handler logs "Upgrade Failed" and clears its in-progress flag. The path that returns early when `updateThread` is already set has a similar gap: it exits without any completion, so the caller waits forever. It should report `DfuFailure.InvalidState`. Once a DfuTarg or NorderioDfu device is found, `bleDiscovered` also stays subscribed, so a later advertisement can start the work a second time. I'll unsubscribe it at that point.

In the connect retry loop, `++connectAttempt` in the catch probably duplicates an increment elsewhere in the loop, which would burn through the retries twice as fast. I need to confirm that before I drop it. A test should delete the firmware zip after scanning for the DFU target starts, then assert that the log shows "Upgrade Failed" with "Exception" and that no crash was recorded.